The scene-inspection command that prints the current scene's name and its visible texts gives no hint of where the tappable world buttons are. Anyone driving the game by hand or from a script has to guess screen coordinates before issuing a `mouse` tap. The command should also list each world button on screen, together with the exact `mouse` coordinates that would tap it.

Right now `Show` prints the scene name from `UnityEngine.Host.sceneName`. It then walks the Text components and prints each enabled, non-empty one, prefixed by its parent's name and flagged with its alpha when it is below 0.99. The world buttons that PlayerBeHidden reacts to are ordinary GameObjects on the Button layer, not Text, so they never appear in the output. The user has to work out their screen positions blindly.

I plan to extend `Show` rather than add a separate command, so that one listing gives both what the screen says and where to tap. I'll resolve the layer with `LayerMask.NameToLayer(Layers.Button)`. I'll filter `Host.AllObjects()` to active-in-hierarchy objects on that layer and project each position through `Camera.main.WorldToScreenPoint`. Anything falling outside 0..Screen.width and 0..Screen.height is skipped. Each remaining button prints as grandparent/name followed by "mouse x y", rounded, in invariant culture so the line can be pasted straight back as a command. If there is no main camera, the button section is skipped entirely.

One assumption needs a check: every button has a parent and a grandparent, because the label reads `transform.parent.parent.name`. A test should verify that an on-screen button prints coordinates that, when fed to `mouse`, actually trigger it, and that an off-screen button is omitted.